The completed-positions counter on a document drifts away from reality. A finished position that is saved again at its target quantity is counted a second time. Raising a finished position above its target leaves it counted as complete. Clearing a finished position's batches resets its quantity to zero but leaves both the counter and the document's completed flag untouched. Separately, when a batch's available amount has a fraction, such as "2.50", the entered count for that batch is capped to 0 instead of 2. Completion tracking and batch capping should match the actual quantities.

In the quantity edit path, a completed position is one with `IsEnabled == false`. Today it is reopened, meaning `_document.IsCompleted` is cleared and `CompletedPositions` is decremented, only when `zmianaQuantity < 0`. After `UpdatePositionInDocument`, the counter is incremented whenever `_position.Quantity == _position.QuantityToCompletion`, whether or not the position was already complete. So resaving a finished position at its target, or moving it away and back within edits that never go negative, adds another count. An increase past the target never reopens it.

I capture `wasCompleted` once, before any changes, and use it for both decisions. The reopen condition becomes "quantity differs from the target and it was completed", which covers going above the target as well as going below. The increment only fires when the position is at its target and was not completed before. That makes every edit a transition. The counter moves down when a position leaves completion, up when it enters, and not at all when it stays in the same state. Keying on the sign of `zmianaQuantity` cannot express this, because the direction of the change says nothing about which side of the target the position ends up on.

The clear-batches branch sets `Quantity = 0` and calls `ChangePosition` without touching `IsEnabled` or the document. I recompute `IsEnabled` from quantity against target there. If the position was completed and is now enabled, I apply the same reopen: clear `IsCompleted`, decrement `CompletedPositions`, and persist the document through `DocumentRepository.UpdateItemAsync`. I do this before the position is saved, so both records stay consistent.

For batch capping, `Val2` is parsed with `Int32.TryParse`. `AllowDecimalPoint` only lets through fractions that are all zeros, so "2.50" fails, `xx` stays 0, and any entered count is capped to 0. I parse `Val2` as a decimal instead. I keep `xx2 > xx` as the comparison and write the floored whole part into `Val3`, padded as before. With an available amount of 2.50, an entry of 3 is capped to 2, while an entry of 2 is left alone.

Tests should pin down the following. Resaving a completed position at its target leaves `CompletedPositions` unchanged. Raising a completed position above its target decrements the counter and clears `IsCompleted`. Clearing batches on a completed position does the same. A batch with `Val2` of "2.50" and an entry of 3 ends with `Val3` capped to 2.